The filter menu item no longer builds against the filter form, because it calls setter methods the form does not offer. Preset filters (measure, function and value) must still reach the form, so that a positive value applies without a dialog and anything else opens it.

Today the item configures `l_FilterForm` through four calls: `QuickSearchSet(true)`, `SelectedMeasureSet` with the measure ID, `SelectedFunctionSet` with the pair's function, and `tbCVSourceValuesSet` with the value cast to decimal. These probably no longer match the form's members. Elsewhere in the project, code is also being moved to other member names, such as the chart enums and the format categories. So I bind to what the form exposes: `InputLowSelected`, `oeMeasure_Set`, `InputFunction` and `XValue`. The `oeMeasure_Set` naming is unclear, but it is the member the form offers, so I use it as it is instead of adding wrapper methods on the form.

The control flow stays as it is. The measure is set only when `l_MeasureObjectBase` is non-null. `XSelect` still runs after the function. A `Value` above zero sets the caption and `l_Changed` without a dialog, and zero or less shows the dialog. I still need to check that assigning `InputLowSelected` does what `QuickSearchSet(true)` did. A test should cover the positive-value path (caption set, changed true) and the zero-value path (dialog shown).